The debug log prints every API response body in full, so when a login returns an access token, that token lands in the log in plain text. Response logging should stay, since it helps debugging, but the value of any access token should not appear in it. A Google login test should confirm that the signed-in user's token never reaches the log.

Two request paths, the one that warns about DeserializeObject throwing inside the coroutine and the one used by Get and Delete, both call Debug.Log with "Response " + url + " " + text. That is the raw body. A login response carries "access_token", so the token goes straight into the log. I only want to change what is logged. The same text still has to reach JsonConvert.DeserializeObject untouched, so I leave the data path alone and filter the string only where it is logged.

A small static helper that does a regex replace is enough. I could parse the JSON and strip the key, but the first path already warns that the body may not be JSON, and a parse inside the logging call could throw. The pattern has to allow whitespace around the colon. It keeps the key and swaps the quoted value for an empty string, so the log still shows that a token came back. It would miss a value containing escaped quotes, which is probably rare. The test routes Debug.Sink into a buffer, runs the Google login until PurchaseView shows, and asserts that APIModel.AccessToken does not appear in the log.